Record prioritizers for Wish and the other record types are tied to the UI. They derive from a time-chart class, take edit-form arguments, and are exposed as time-chart entries. Prioritization is really about the records themselves, so this logic should be usable and testable without any chart or form code. The prioritizers should work directly on records.

Right now Wish.RecordPrioritizer returns a TimeChartEntry, and the nested WishPrioritizer derives from TimeChartAreaEntry. AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria all take RecordEditForm. Their bodies already cast to Wish, using `as` or a direct cast, and call record-level methods such as GetPrioritizationRelatedRecordCriteria. Nothing in them needs a form or a chart. The UI types are only in the signatures. Risk, Belief, Obstacle, ProjectIssue, Dream2 and DreamTeamRole follow the same pattern, so I am changing them all together.

I'll make RecordPrioritizer return a record-level interface, IRecordPrioritizer, and have each prioritizer derive from a record-level base, RecordPrioritizerBase. The overrides will take RecordBase. Keeping the abstract base, rather than having each class implement the interface directly, keeps the shared behaviour that the protected GetRelatedRecordCriteria hook plugs into. The method bodies stay as they are, because casting from RecordBase to Wish behaves the same way. The declaration in RecordBase and all callers still need checking so that they pass records, not forms. A test should confirm that AreRelated and the criteria methods give the same results when given plain Wish records.